The disk rotation code computes its orientation into a local temporary and then copies it into `diskRotation`, which adds clutter for no reason. Remove the redundant temporary so the orientation is written straight to the cached field, with no change in behaviour. This is part of a small tidy-up across the mod that removes similar pass-through locals elsewhere.

At present the rotation update declares a `Quaternion localRotation`. It fills it in one of two branches. The branch depends on whether `config.alignRotationToOrbit` is set and `orbitBody` has an orbit. Inside each branch the value also depends on `config.spinAroundDiskAxis`. After the branches it assigns `diskRotation = localRotation`, then records `rotationConfig` and `rotationFrame`. Nothing reads the local in between, so it is only an alias for the field.

I'll have both branches assign `diskRotation` directly and drop the local and the copy. Every path through the if/else already assigns a value, so definite assignment is unaffected. The quaternion expressions, including the ordering of `rotationY`, `orbitAlignment` and spin, stay exactly as they are. The caching of `rotationConfig` and `rotationFrame` still happens afterwards in the same order. This matches the same kind of cleanup in the dot-fade `coverage` and star-size `maxSize`/`falloff`/`r2` code. No test change is needed. Existing checks of disk orientation with and without orbit alignment and disk-axis spin should still pass.